When a user who has no password of their own yet signs in with biometrics, the password-set screen opens with an empty old password, because nothing was typed. It should receive the stored password that actually signed them in, so they can change it.

In the sign-in view model, the branch that pops the SetNewPassword alert builds PasswordSetViewArgs with OldPassword = Password. That is the typed property. On the biometric path the user types nothing, and the credential comes from the biometric service. So the old password handed on is probably empty, and the password change can't use it. The method already holds the password it signed in with in a local `password`. Passing that local covers both the typed and the biometric case, so I don't need to branch or query the biometric service again. It also has to be read before Password is cleared. I'll reword the comment to match.

The test should fake IBiometricAuthenticationService with GetPassword returning "Welcome1". It sets Username to "asmith", a user without an own password, and runs BiometricSignInCommand. It then polls until a view is shown. It asserts that PasswordSetView is shown and that its args carry "Welcome1" as OldPassword.